The PIN manager dialog's code is hard to follow. The invalid-input flag in the check and set handlers has a meaningless name. The 9999 PIN limit and the 10055 "no PIN set" code are written as hex literals, so their comments have to translate them. Dispose takes a parameter called `e`, and a comment exists only to explain that name. Maintainers should be able to read the PIN logic without decoding these. The dialog's behaviour must stay exactly as it is: the same validation, the same upper bound, and the same layouts.

The PIN manager dialog has two handlers that parse user input. In btn_PinManagerPruefen_Click, a ushort named num1 starts at 0 and is set to 1 when the parse throws FormatException or OverflowException. The match against abgefragterSperrcode only counts when num1 is still 0, so a stale value left in the parent cannot pass as a match. btn_PinManagerSetzen_Click uses the same pattern. It also sets num1 when eingegebenerSperrcode exceeds 0x270f. The write goes ahead only when VerbindungOK is 1 and num1 is 0. InitPinManager picks its layout by comparing the last read code with 0x2747. Dispose(bool e) carries a doc comment whose first sentence explains that e is the disposing flag.

The problem is readability, not behaviour. The name num1 says nothing about what it tracks. The hex literals force a comment, "0x270f is 9999", just to connect the code to the limit in the error message. The doc comments on btn_PinManagerSchutzAufheben_Click and InitPinManager state both the hex and decimal forms of 10055. In my view, every translation comment like this points to a literal in the wrong notation.

I rename num1 to ungueltig in both handlers and update the comment that refers to it by name. I write the limit as 9999 and the unprotected code as 10055, and drop the hex from the doc comments. Dispose's parameter becomes disposing, the conventional name, so the comment explaining e can go. The remark about the finally block stays. Renaming a parameter does not change the override signature, so nothing calling Dispose is affected.

I consider two further steps. One is to make the flag a bool. The other is to pull 10055 into a shared named value, since the other form compares abgefragterSperrcode with 10055u as well. I decide against both for now. The aim is a pure rename and literal cleanup with no change in behaviour. Changing the flag's type or adding a shared value widens the change beyond that. For consistency, I drop the u suffix in the other form's comparison and write it as plain 10055 too. That file is being tidied in the same spirit anyway, including renaming its num variables.

I check the conversions exactly. 0x270f is 9999 and 0x2747 is 10055, so the conditions keep their meaning: greater than 9999 is still rejected, and equal to 10055 still selects the unprotected layout. eingegebenerSperrcode is assigned from Convert.ToUInt32. Comparing it with the int literal 9999 still compares numerically, as comparing with the hex literal did. The same holds for abgefragterSperrcode against 10055 with or without the u suffix. The catch blocks, the pausing of tmr_Betrieb, and the saving of ExportVariable into ExportVariableStatus all stay the same.

A test should pin down that behaviour is unchanged. Non-numeric or overflowing text in either input must leave the operation refused. A set request with exactly 9999 must proceed when the link is up, while 10000 must be refused. InitPinManager must disable the current-PIN input when the read code is 10055 and enable it for any other code. Disposing the form must still release its components.